When a user saves bulk custom field changes with a required value left empty, the save is refused, but the bulk action custom fields view shows nothing about why. The reasons should appear below the fields and come into view. Otherwise users don't know what to fix and may think the save silently failed.

Today the view wires up the custom fields, the Save/Continue command, the button text and the entities button. It never reads the view model's ErrorMessages. So when the view model refuses a save and fills that collection, the messages are never drawn. The fix I'll make is to subscribe to ErrorMessages.Connect() inside the activation block, next to the other bindings, so it is disposed with them. I'll hop onto RxApp.MainThreadScheduler before touching controls, because the change set may arrive on another thread. On each change I'll push the whole current item list into ErrorContainer.Refresh, instead of applying the change set piecemeal. That keeps it simple and keeps the shown list equal to the source.

There are some edge cases. ViewModel can be null during teardown, so I guard for it. ErrorContainer is null-checked too. When the list clears, Refresh gets an empty set, which should hide the old messages, and I skip scrolling. When messages exist, the fields may be long and the errors sit below them, so I scroll the ScrollViewer to the bottom to make them visible. A test should check that a refused save shows its messages, and that clearing them empties the container.